The auto-scroll-to-selection behaviour on our ListBox controls can throw a NullReferenceException. This happens when the template's scroll viewer cannot be found, or when the first item's container has not been generated yet. That can crash the cashier UI. It should skip quietly instead of failing.

Right now the scrolling handler looks up the ScrollViewer named "PARM_ScrollViewer" through UiComponentHelper.FindVisualChildItem. It only checks listbox.SelectedItems before going on to work with the offset, so it probably fails if the template has no such part or has not been applied yet. The row-height code casts ContainerFromItem(listBox.Items[0]) to ListBoxItem and reads ActualHeight straight away. With virtualization, or before layout, the generator can return null, and so can the "as" cast, and that throws.

The fix is to guard both spots. I add sv to the existing condition so the whole block is skipped when there is no scroll viewer. I also pull the container into a local and treat a missing one as height 0. That fits the existing "tempHeight > 0" rule, which already keeps the last stored static value when nothing has been measured. So no new fallback logic is needed. A test should cover a ListBox whose template lacks the scroll viewer, and one whose first container is not realized. Both should run without throwing and should keep the earlier stored height.